When a player wins the last level, the game should return to the menu and show the last page of the credits. After backing out of the credits and opening Options again, only the first options page should show. Today the credits page can still show underneath it, which leaves the options screen in a muddled state.

A level victory with Game_Manager's enter_credits set should lead, after Button_Victory_Next and the menu load, straight to "Page Options 3". That part probably works. The weak spot is what happens next. Button_Credits3_Back probably hides page 3 incompletely, or the menu reads enter_credits again. Either way, Button_Options can bring up "Page Options 1" with page 3 still active. The flag also probably isn't cleared once it has been used, so later trips to the menu may keep jumping to the credits.

I'd rather have the menu use the flag once and clear it at that point than add special cases to the Back handler. Opening Options should also always show page 1 and hide the other pages, whatever state the menu was left in. Other menu paths may set pages directly and need a look. The test should drive the real victory flow on level 1 with enter_credits forced on. It should assert that page 3 is on after the menu loads, and that after Back then Options, page 1 is on and page 3 is off.